After a restart with a saved adventure on disk but no live run, the main menu shows no adventure card: no battle progress and no party health. The card should describe the checkpoint on disk, and it must stay accurate whenever that checkpoint is written or deleted.

Right now CurrentMenuJourney returns null whenever _run is null, so the card only appears for a live run. MenuCanContinue already falls back to CheckpointExists, which means the menu offers Continue yet shows nothing about what would be continued. The plan is to fall back to the checkpoint itself. I will read it with ReadCheckpoint, cache the result in a (Run, Read) tuple so the menu does not parse the file on every refresh, and carry the RunState in the MenuJourney record. That lets the "Battle n/m" line use journey.Run in place of _run.

The cache is the risk. If a stale read outlives a save, the card shows old health. If it outlives a delete, the card shows an adventure that no longer exists. So I reset _menuCheckpoint to default in SaveGame right after _checkpointKnown = true, in the delete path next to _checkpointKnown = false, and in InvalidateMenuCheckpoint. A read that returns null is cached too, since Read is true, so a missing file does not get read again and again. Tests should check three things: with no live run and a checkpoint present, the card shows the saved node number and hero health. After a save, the card shows the new state. After a delete, the card is gone.